The image open dialogs used across the forms have a broken first filter, "Resim Dosyaları". Its label lists icons, but with that filter selected, .ico files do not appear; only bitmaps and JPEGs do. Users who want to attach an icon must switch to the "Icons" filter or to "Tüm Dosyalar" to find it. The combined image filter should list .ico files along with .bmp, .jpeg and .jpg files, in every form that uses this dialog setup, including the gallery dialogs. The other filter entries should behave as they do today.

Each of resimacfiledylg, resimacfiledylg2 and resimacfiledylgGaleri gets its Filter string in InitializeComponent. The pattern part of the first entry is "*.bmp;*.jpeg;*.jpg*;.ico". Windows applies each semicolon-separated pattern as a wildcard, so ".ico" matches only a file literally named ".ico", not any icon file. That is why icons vanish under the combined filter but show up under the separate "Icons (*.ico)|*.ico" entry, which has the wildcard. The fix is to make the pattern "*.ico".

I am changing only that one token, in place, in the designer-generated assignments. Rebuilding the filter in code would leave the designer out of step, and a shared constant would change how these forms are set up, which is more than this bug needs. The same broken string is copied into several other designer files, some in the ObroTia.TeknikServis namespace. There the designer split the literal at different points or not at all, but in every copy the ";.ico|" token sits whole in the first piece, so the splits do not affect the fix. A search for ";.ico|" across the solution should turn up every copy, and I will re-run it afterwards to confirm none remain.

The string has other quirks. The display label has no separator between "*.jpg*" and ".ico", and the Jpeg entry ends with an empty pattern after a trailing semicolon. These affect the label text or are probably harmless, not what gets matched for .ico. They likely deserve their own look, but I am not mixing them into this fix. The FileOk handlers should need no change, though it is worth checking that they accept .ico input. A test should pin down that every pattern in the first filter entry starts with "*.", and a manual check should confirm that an .ico file shows up with the default filter selected in each dialog.